On a device whose locale writes decimals with a comma, such as German, the game tables holding fractional values (skill damage and cooldown, glove, mask and cape ranges, box rates) read wrong or fail. The tables should read identically whatever the device's regional settings.

The data classes read their table cells with float.Parse and no culture. DataSkill does this for cooldown and damage, DataGlove, DataMask and DataCape for minDistinctValue and maxDistinctValue, DataBox for rate and each gradeRate entry, and ItemRateFromBox goes through float.TryParse. Each call uses CultureInfo.CurrentCulture, and the tables are written with a dot as the separator. Under "de-DE" the dot is not the decimal mark, so "1.5" either does not parse or comes out as the wrong number. The table text is fixed, so the fix is to parse these cells with the invariant culture. Swapping the thread culture at startup would be the other way, but it would also change how numbers are shown to the player.

Save-data parsing in DataObtainGlove also uses bare float.Parse and still needs a look. The test should set CurrentCulture to de-DE only around TestGame.Start and restore it in a finally block, so that other tests are not affected. It then pins values read from three tables: punch damage at level 0 is 1.5, the first glove's minDistinctValue is 1.1, and the first box's gradeRate[1] is 0.3.